The settings form code is hard to follow because several of its members have long, meaningless names. These include the table that fills the language combo box, the text box that shows the QR port, and the colour dialog shared by every label's click handler. Anyone fixing a bug here has to trace each name back to its control before they can understand a single line. I want these members to have descriptive names that say what they are, with the form behaving exactly as it does today. Nothing about what users see or what gets stored should change.

Right now FiilBooking builds a DataTable held in a field named c31f438c7ead60d0e76f472f1be97a625. It has a "Name" and an "ID" column, both typed System.String, and three rows: English, Арабский and Французский. That table becomes the DataSource of the combo cd2c0d7b9ff60d210bebc1891f6b4571c before DisplayMember and ValueMember are set. The registry load reads "QrPort" through AppShared.SafeString into a text box named c8b7a7d734bc6c1195bbfb0c9cb640b63. It closes the key and then copies that box's text into AppShared.QRPort. Each of the l1 through l16 click handlers opens a single shared colour dialog, cca2cb58c1e884ac6e9d001e53ac91e8a, and on OK assigns its Color to one label's ForeColor. None of these names tells a reader what the member is, so every edit starts with working out what it refers to.

The fix is a pure rename. The table that backs the language list becomes dtLanguage, the QR port box becomes txtQrPort, and the shared colour dialog becomes dlgTextColor. I'm choosing the usual WinForms prefixes (dt, txt, dlg) so the type is readable at each use. Alongside this, the key handlers elsewhere get names tied to their controls, such as cmbTheme_KeyDown, cmbBookingStatus_KeyDown, cmbDateSet_KeyDown, cmbCrystalUse_KeyDown and UpdateButton_KeyDown. I'm deliberately not renaming everything at once. The label fields, the combo cd2c0d7b9ff60d210bebc1891f6b4571c and the lookup calls stay as they are for now. Keeping the step small makes it easy to check that nothing but names moved.

I considered folding the fifteen near-identical label handlers into one handler that uses sender. I'm leaving that for later. It would change which method each label's Click event is wired to, which is a behaviour change in the wiring, and it would muddy a change that should be reviewable as rename-only. The same goes for the ID values: they are assigned as ints but stored as strings, so SelectedValue yields "1", "2" or "3". That quirk stays as it is; changing the column type here could break readers of SelectedValue.

The names have to change consistently everywhere they appear. The save path in another file writes "QrPort" from this.c8b7a7d734bc6c1195bbfb0c9cb640b63.Text, so it must move to txtQrPort, or the build breaks. The field declarations and the event wiring for the renamed key handlers probably live in the designer part of the form, and those need updating too. I still need to check for reflection, string-based lookups or resource keys that use the old member names. The designer's Name properties may also have to match the new field names, so the designer doesn't regenerate them.

Some details need care. The order in FiilBooking must stay the same: DataSource first, then DisplayMember "Name" and ValueMember "ID". The registry load must still close the key before setting AppShared.QRPort from the box text rather than from the registry value. The colour dialog stays a single shared instance, so it still opens on whatever colour was picked last for any label.

For verification, the solution must compile cleanly with no leftover references to the old identifiers. A test should pin down the following. The language combo holds three items with display names as before and string values "1", "2", "3". After loading, AppShared.QRPort equals txtQrPort.Text. Saving writes txtQrPort's text under "QrPort". Each key handler still fires for its control after the rename, which confirms the event wiring followed the new method names.